The ISO 230-2 (1988) view model no longer builds against the current plotting library and shared model types that the other analysis modules now use. It should compile again and behave as before: the graph keeps the decoded channel name as its title, or an empty title when there is none. That way this standard stays in the build and ships with the other parts.

Right now the view model builds its chart with the PlotModel constructor that takes a title string. The plotting library we now build against probably no longer has that constructor. The Part2 and Part6 view models are being moved to setting Title in an object initializer, so I'll do the same here. The value stays the same: DecodeChannelNamesToIsoStandard on Channel.DisplayName, with an empty string when that returns null. The X axis and the three stacked Y axes are set up the same way as before.

The local Measurement mmt starts as null today. I'll start it as default(Measurement) instead. That compiles whatever kind of type Measurement resolves to, and the variable is still just a placeholder that the target loop fills. If Measurement is a reference type, nothing changes at run time. If it is a value type, I still need to check that nothing later compares mmt to null. The Model.Import using looks unneeded now, so I'll drop it. I still need to check that no name in this file resolves only through it, and that dropping it doesn't leave an ambiguity.

A test should build the 1988 graph for a channel and check that the plot title equals the decoded display name. It should also check that the title is an empty string when decoding gives null.